Profile images sometimes come out wrong. When the image view is inactive and has no upload id, it shows nothing at all instead of the placeholder, even though a cached file is already used while inactive. An image loaded from a cached file can stay hidden or tinted instead of showing in its true colours. The web requests used to fetch images are also never released once they finish. Images should always show correctly, and request resources should be freed.

In SetImageWithUploadId the cached file is tried first. Then the method returns whenever the object is not isActiveAndEnabled, because the download path ends in a StartCoroutine that fails on an inactive object. The trouble is that this early return also catches the null or empty uploadId case, which only needs the placeholder. So an inactive view with no id is left blank. I will narrow the guard so it returns only when the object is inactive and uploadId is non-empty. Null and empty ids then reach the existing placeholder branch. I still need to check that this branch does not start a coroutine itself, because the new doc comment promises it works while inactive. A null id still forms ".../.png" for the cache check, which is harmless, and the comment should say so. I prefer this to moving the guard, because it keeps the order: cache first, then placeholder, then download.

LoadFileIntoImage assigns a new sprite but leaves the Image colour as it was. That colour was probably set to something like clear for the empty state, so I set it to white when the sprite is assigned. The WWW objects in LoadImageFromFilePath and in the download handler are never disposed. I dispose each one once its texture has been used. The same leak in SLStatic and GameSparkUploadManager gets the same fix. A test should cover an inactive view with an empty id showing the placeholder, and a cached load showing with white colour.